The requirement tree's icon logic uses the old status names. A requirement whose type tag is missing from the model is marked Frozen, and traces are tested against Consistent, Traced, TwProblem and TwInconsistent. The rest of the code now uses Dead and the Traced/TracedOther/TracedSuspect/TracedSuspectOther set. RequirementNode's icons should agree with what ComputeTraceStatus and NodeFactory actually produce, so every node shows the right icon.

Today the RequirementNode image logic first checks for ReqLivingStatus.Frozen and gives it image 5. If tracing is unchecked the node gets image 4. Otherwise it fetches the bit-set ReqTraceStatus from CaliberClient and tests Consistent, Traced, TwProblem and TwInconsistent in that order, giving images 7, 6, 9 and 8. The producers now use different names. ComputeTraceStatus sets Traced or TracedSuspect when the vendor id passes the filter, and TracedOther or TracedSuspectOther when it does not. NodeFactory marks an unfound tag Dead, and the export command already checks Dead. So the node's tests no longer match what it receives.

I'll rename in place and keep the icons and their priority as they are. Dead still wins first. Then the four bits map in order: Traced to 7, TracedOther to 6, TracedSuspect to 9 and TracedSuspectOther to 8, with 4 as the fallback. Rather than reordering for severity, I keep the documented "first test wins" order because several bits can be set at once. I'll update the comments to match. A test should pin down that a Dead node shows 5 even when traced, that each single bit gives its image, that a status with both Traced and TracedSuspect set resolves to 7, and that NotTraced gives 4.